When the print server finishes its work and exits right after hiding the progress indicator, the fake progress window's background thread can be torn down while the form is still closing and disposing. That can leave errors or a half-disposed window at shutdown. Hiding the progress should not return until that window has actually closed and its thread has finished, but the wait needs a bound so a stuck window cannot hang the caller forever.

Right now ShowFakeProgress starts the form through RunInNewThread with isBackground set to true. RunInNewThread creates the thread, starts it and returns nothing, so no one keeps a reference to it. HideProgress closes the window using the stored handle, clears progressForm, and returns at once. Because the thread is a background thread, a process that exits right after this call does not wait for it. That can abort the form in the middle of Application.Run unwinding and disposing. Making the thread a foreground thread would also keep the process alive, but then a window that never closes would block exit with no limit. I'd rather wait a bounded time at the point where hiding is requested.

So RunInNewThread will return the Thread it starts. ShowFakeProgress will store it in a field next to secondThreadFormHandle, overwriting it in the same way, so only the latest window counts. HideProgress will then Join it for up to 5000 ms. There is one edge case. HideProgress can run on that same thread, from SecondFormHandleCreated, and joining itself there would deadlock, so I skip the join when it is the current thread. A null check covers the case where no fake window was ever shown. The join sits inside the existing try/catch, which already swallows failures. Any other callers of RunInNewThread need a look, but ignoring a return value is harmless. A test should show that HideProgress returns only after the fake window's thread has ended, and that calling it from the handle-created path does not hang.